Selling harvested plants to the city dealer is broken in several ways. The price shown and paid is not always the price of the plant the player picked. The sale pays only the selling-talent bonus and not the price itself, and the same goes for harvest points. The give-away dice after a sale never reaches the last prize in each quality list and never the top quality list, even for a full harvest. Selling should pay the chosen plant's displayed price plus the bonus, and every prize in every list should be reachable.

In the dealer screen, the selling flow reads `thePrice` when it asks "sell for …" and when the player confirms with the thumbs-up button. The value it reads is not tied to `theChoice`. It seems to hold whichever plant was priced last, probably the final entry of the harvested list, so the question can quote the wrong figure. The fix is to compute `thePrice` from `harvestedPlants[theChoice]` at the top of the `makeThePlantMenue` branch, before either the question or the confirmation draws. The formula stays as before: harvest mass percent over 100, times `maxHarvestMass`, times `sellingCostsPerGramm`, times one plus the substance share over 100, times the dealer's `factor` over 100. Doing this every GUI pass is cheap, and it means the shown price and the paid price always come from the same number.

On confirmation the code adds only `PlayerManager.GetPlayerVkRabatt(thePrice)` to money and `GetPlayerVkRabatt(thePrice/20)` to harvest points. Judging by its use, that call returns the talent's bonus and not a discounted total. So a player with no selling talent earns nothing for a sale. I'll add the base amount in both places, `thePrice` and `thePrice/20`, and add the bonus on top. The other reading would be to change what `GetPlayerVkRabatt` returns, but that call is probably used elsewhere, and changing its meaning is riskier than fixing this one call site.

The give-away count is worked out as `plantHarvestMass / (maxHarvestMass + 1)`. `plantHarvestMass` is a percentage, so this divides a percent by grams and the result depends on the plant's catalogue mass, not on how full the harvest was. I'll first turn the percent into grams (mass / 100 × maxHarvestMass) and then divide by `maxHarvestMass + 1`. A full harvest then gives a ratio just under 1. Times 3 and rounded, that gives 3 for any plant whose max mass is at least about 5 g. A harvest mass of 100 % caps the value at 3, so the byte cast has nothing to overflow.

`generateGiveAway` then draws `Random.Range(0, randomList)`. With the int overload the upper bound is exclusive, so a roll of 3 could only choose lists 0 to 2, and the special list was never picked. Making the bound `randomList + 1` lets the result be 0 through 3, matching `makeRandom_0` to `makeRandom_3`. A roll of 0 now always gives list 0, where before it called `Range(0, 0)`, which also returned 0.

Each `makeRandom_n` uses `Random.Range(0, Count - 1)`. That is the same off-by-one: the last item of every list can never be drawn, and a two-item list always gives item 0. Using `Count` as the exclusive bound fixes all four. An empty list would still fail on indexing, as it did before, so the lists probably need to stay filled in the scene. I'll check the dispatch in `generateGiveAway` to make sure index 3 really reaches `makeRandom_3`.

Tests should stand the avatar in front of the dealer with two harvested plants and choose the first one. They should check that the sell question shows that plant's computed price to two decimals. After the thumbs-up, money should have risen by price plus bonus, harvest points by price/20 plus bonus, and only the other plant should be left. A second test should sell a 100 % harvest, check that no exception appears, and check that the give-away item lands in the inventory.